The UI code is hard to read and fragile. It uses raw numeric IDs for resources and live-data items, and carries leftover imports and casts. These literals break silently when resources are regenerated or IDs shift. Replace them with named references and remove the clutter.

In this adapter file there is a static using of `LVDataDisplay` that probably serves no purpose here. There is also an explicit `(int)` cast on `layoutParams.Height / 12` before passing it to `SetTextSize`. Since `Height` is an int, the division already yields an int, so the cast is redundant. I'll drop the import and the cast. The text size value stays the same. I still need to confirm nothing in this file relies on members pulled in by that static import, or the build will fail.

The larger problem is elsewhere. Drawables are fetched by hard-coded resource integers, which go stale whenever the resource table is regenerated. Live-data IDs like RPM and the oxygen sensor and lambda items are magic numbers. I'll switch these to `Resource.Drawable.*` names and to the `LiveDataItemsSN` enum, casting where the field or switch expects uint or int. I'll also remove an unused layout lookup. A test should check that each enum member equals the literal it replaces, so the rich/lean coloring stays the same.